In RifleCheats, the method that adds rifles to the inventory uses the vague locals data, data2 and data3, plus a PascalCase local named Inventory. This makes it hard to see which item is which. The locals should say which rifle they hold and follow normal casing, with no change in behaviour.

AddRiflesToInv looks up three item entries through SaveFileManager.Instance.GetItemDataByString, using "Bar_1918", "Ge_43" and "Rifle". It puts them in data, data2 and data3 and passes each to AddItemToInventory on Player.Instance.Inventory. The numbered names mean a reader has to map each one back to its string. The local called Inventory shares its name with the property it reads, which blurs the line between a local and a member. I'll rename the three locals after the item each one holds, so bar1918Data, ge43Data and rifleData, and lower-case the inventory local. The same cleanup is going on elsewhere, for example replacing obj and instanceN with descriptive names.

I'm considering folding the lookups straight into the AddItemToInventory calls. I'd rather keep the explicit locals, because they keep the change a pure rename. The item strings, the call order and the single inventory fetch all stay exactly as they are. No other code depends on these locals, so nothing else has to change. A test would only need to confirm that the method still adds all three rifles.